If the sound-selection dialog holds no sound, because none was loaded yet or a dropped or opened file could not be read, then Preview, Save As and OK misbehave. Loading a bad file also wipes out the sound that was already loaded. These buttons should quietly do nothing, or warn, and a good sound should survive a failed load.

Right now the drag-drop handler and the open-file handler assign SetMainFile's result straight to MainWave. A failed load therefore probably leaves MainWave null and throws away the previous wave. Then BT_Shityou_Click calls SaveFile(tmpfile) and builds a SoundPlayer with nothing behind it. BT_SaveAs_Click opens a save dialog for the same empty state. BT_OK_Click only checks SelWidth*Syukusyou against 2200. My fix is to keep the old wave when SetMainFile gives nothing back, using `?? this.MainWave`, and to guard each button. Preview and Save As return early. OK joins the existing "too small" message, so a missing sound is reported the same way as a tiny selection and needs no new message.

The test builds SelectSoundForm with an empty path, invokes BT_Shityou_Click through reflection, and checks that it returns without throwing. That pins down the guard for the case where no sound was ever loaded.